When a POS receipt's Wawi order cannot be delivered, the delivery step throws an error that names the order by an old order-number field. That field no longer fits the order entity the step now works with, which exposes the order number as cAuftragsNr. The error should name the order by its actual order number, next to the receipt number, so support can find the blocked order.

When GetUnavailableDeliveryInfo returns positions, DeliveryStep builds one line per blocked position with its BestellposId, SperrungStatus and WarnungStatus. It then throws an exception with the order number and orderEntity.ExternalOrderNumber. It reads the number from auftrag.cBestellNr. The order is now read from Verkauf.tAuftrag, whose number field is cAuftragsNr. The new test fakes that table as returning cAuftragsNr "AU-9", so cBestellNr is probably the wrong field now. I switch the message to auftrag.cAuftragsNr and change nothing else about the text or the position listing.

The usings for melveFen.Classes.Shops and melveFen.Classes.Bestellungen probably serve nothing in this step any more, so I drop them. The build will tell me if something still needs them. The new PosAuslieferungTests fake a blocked order by setting _gesperrt, which makes order 9 (receipt BON-7) return position 90 with nSperrung 6. A test on that path should check that the exception message contains "AU-9" and "BON-7" and names position 90. The unblocked path should still deliver.